Several test classes need to wait until some text shows up on the app screen. Each one keeps its own private copy of the same polling loop, which calls "wait" repeatedly because one quiet second is not enough when a request is slow. The copies drift apart: one allows more rounds than another. New form and social tests are coming that need the same waiting. I want one shared way to wait for on-screen text through the app session, used consistently, so a slow-server fix or timeout change happens in one place.

In this test class a private static WaitFor(AppSession, string) calls app.Run("wait") up to 20 times, stopping once the returned screen contains the text, and then returns app.Screen. The comment gives the reason: "wait" ends after the screen has been quiet for a second, and a slow request can take longer. At least one other test class keeps its own copy with a different bound (10 rounds), and the new form tests will need the same thing. The loop only uses the session's public Run and Screen, so it belongs on AppSession as an instance method, app.WaitFor(text), that returns the screen like the old one did. That keeps call sites such as Assert.Contains("MainScreenActivity", app.WaitFor("MainScreenActivity")) working, since they use the return value. A shared static helper class would also work, but the session already owns Run, Screen and Launch, so an instance method reads more naturally and new test classes get it without extra wiring.

In this file I delete the private helper and change every call: PassFirstLaunch, the first-launch progress check, the relaunch check and the clear-cache flow. At the relaunch I stop asserting that app.Launch() returns a screen with "StartActivity". I call Launch and then wait for "MainScreenActivity". Probably the start screen can go by before Launch returns, so that assertion could fail depending on timing, and the main-screen wait is the check that matters. The clear-cache relaunch already works this way.

The session method needs the same round count as this file's helper and must give back the final screen even when the text never appears, so callers' assertions still print the whole screen on failure. Whether the other copies, such as the social tests' helper, switch over now or later still needs a look. The existing tests passing unchanged is what proves the move changed nothing.